The test setup starts the server process, waits for its first output line, then never reads its output again. Every call the server handles writes more output, so a long test run can stall. The server's output needs to keep being consumed for the whole run.

Right now the fixture starts `proceso` with RedirectStandardOutput on and calls StandardOutput.ReadLine once. That line only signals that the server is listening. After that, nothing reads the pipe. Because the server writes output on each call, the pipe buffer probably fills after enough requests. The child then blocks on its next write, and HTTP calls from later tests hang.

I'll switch to asynchronous reading with BeginOutputReadLine, which keeps draining the stream on a background thread for the life of the process. The first OutputDataReceived event completes a TaskCompletionSource, and the setup blocks on that before building `raiz` and the proxy. That keeps the old "wait until it listens" step. I can't keep the synchronous ReadLine and only add async reading afterwards, because mixing the two modes on one stream is not allowed. TrySetResult makes later events harmless. It also makes the wait end if the stream closes early, since that event carries null data. A test should pin that many calls producing output no longer stall the server.